The dimension-loading code, here where a hypercube is resolved through an arc's targetRole, uses vague local names like dtMem1, linkDtMem and dtMemHrefs. They don't say what each value holds, which makes the lookup hard to follow and review. The names should describe their contents, and behaviour must stay exactly the same.

In this block, when a definitionArc has a non-empty targetRole, I fetch every link for that role with GetTaxonomyLinkByRole and keep only the definitionLink ones. In each of those links I look up locators for hcConcept.href with GetLocatorByHref. The first link that has any locator goes to Hypercubes.GetHC, and the loop breaks. Right now the collection is called dtMem1, the loop variable linkDtMem and the locators dtMemHrefs. Those names suggest dimension members, but the values are the links for the target role and the hypercube's locators.

I'll use targetRoleLinks and targetRoleLink, which match the names I'm using for the same pattern in the primary-item code; the hypercube-dimension and dimension-member code share only targetRoleLinks. The locators become hcLocators. I'm only renaming, not pulling the repeated loop into a shared helper, so the change is easy to check and behaviour can't move. The null check, the Any test, the break and the GetHC arguments stay the same, isNotAll and definitionArc.closed included. Nothing outside this method refers to these locals. Existing tests that load hypercubes through a targetRole should pass unchanged.